The event log messages for role states (applying a property change, poison running out, reverting a property change on expiry, and the combined property message) build the state and role names by passing raw data to a separate naming helper. These names should come from the objects themselves, so each message shows the same state and role names as the rest of the game.

Right now RoleState builds every name in its log messages with a call like Name(Data), or Name(role.Data) for the affected role. That happens in four places: the 3021 message when a property change is applied, the 2085 poison message when health drops to zero, the 3022 message when the change is reversed on expiry, and the content1 message that starts the combined property text. Each call site reaches into the raw data, so the name depends on whatever the helper reads from that data and not on the object's own name. If the state or the role ever names itself differently, for example because a generated role keeps its name somewhere other than its data, the log would disagree with the rest of the game.

I'll read the names from the objects, using Name for the state and role.Name for the role, and leave the message ids, arguments and sign formatting as they are. I still need to check that Thing and Role both expose Name as a property, and that for ordinary states it returns the same text the helper gave, so existing messages don't change. The content1 branch only runs when msg is empty. Later parts are appended by trimming the last character, so only the first part uses the name. A test should apply and then expire a property-changing state, and expire a poison state, on a role. It should check that each logged message contains the state's Name and the role's Name.